The SDK adapter this project calls into has been renamed: both its namespace and its adapter class now carry a new name. The wheel tuning menu class still refers to the adapter by its old name everywhere: device info, the tuning-menu data struct, the data-changed callback, error codes, wheel types and every native call. So it no longer builds against the current SDK wrapper. It should build against the renamed adapter and behave exactly as before. Reading, setting, saving and resetting tuning values, mode toggling, setup selection and the rotation-limit calculation must all stay unchanged for users.

Right now FSWheelTuningMenu reaches every SDK type and function through the fully qualified path WelmeniaFanatecSdkDll.FanatecSdkLibAdapter. That covers the FS_DEVICE_INFO field and constructor parameter, the FS_WHEEL_TUNING_MENU_DATA cache, and the CallbackTmDataChanged delegate field. It also covers the FSTm* calls (auto-setup check, data read, data set, save, reset, setup-mode query and toggle, user setup select, change-event subscribe), the FS_ERROR.SUCCESS comparisons, the FS_WHEEL_TYPE constants and FSUtilWheelBaseMaxRotationGet. The adapter now lives under WelmeniaJalnerioSdkDll.JalnerioSdkLibAdapter, and the new helper and pedals classes already use that name. Every one of these references in this class is therefore stale.

The fix is a straight rename of the qualifier and nothing else. One option is to add a using directive and shorten the references to JalnerioSdkLibAdapter.X, the way the new files do. The other is a using alias that keeps the old name alive. I'm not taking either. An alias would hide the rename and leave two names for one thing. Shortening every reference turns a mechanical edit into a restyling of the whole class, which makes it harder to check that no logic moved. So I keep the fully qualified form the file already uses and only swap the two identifiers. Every statement keeps its shape, operands and comparisons.

A few spots deserve a careful look, even though the edit is textual. The CallbackTmDataChanged delegate is stored in m_CallbackTmDataChanged so the GC cannot collect it while native code holds the pointer. The field type and the constructed delegate must both name the new adapter type, or the assignment won't compile. The struct marshalling in CurrentTuningMenuDataGet and the setters relies on Marshal.SizeOf and StructureToPtr of FS_WHEEL_TUNING_MENU_DATA. That works only if the renamed struct keeps the same layout, which I assume the wrapper preserves and should confirm. The early-exit path that frees pMem and the prefill with a default struct stay as they are.

The rotation-limit method has the densest condition. In simplified mode, CSLEPS4 or any type from DD10 up to but not including MAX returns 1090. CSWV25 returns 910. Everything else gets FSUtilWheelBaseMaxRotationGet plus 10. I need to keep the operator order and the >= and < bounds exactly when retyping the long line.

Other code has to move with this. The UI properties class is being renamed from the misspelled FSUIElemetsProperties to FSUIElementsProperties, which is the name this constructor already expects. Its constructor now takes an FSDeviceSdk, and SetPropertiesWheelBase gains a BaseType argument. Whoever creates FSWheelTuningMenu and that properties object probably needs updating too. I still need to search the project for any remaining WelmeniaFanatecSdkDll references, including in XAML or project references, before calling it done.

For tests, the build itself is the first check. Beyond that, a test should pin down the rotation-limit results, since they are plain values. In simplified mode, CSLEPS4 and DD10 give 1090. CSWV25 gives 910. A base reporting a 1080 maximum otherwise gives 1090. With a device attached, a read, set and read round trip of the tuning data should return what was written. Toggling the setup mode and selecting a user setup should still report success through FS_ERROR.SUCCESS.